The two venue run analysis queries are called GetVenueRunAnalyseData_1 and GetVenueRunAnalyseData_2, which says nothing about what each returns. Their comments also mislead: the first is described as booking performance, yet the analysis form uses the second for booking rate and booking count. Each query needs a name and description that say plainly what it returns, so callers pick the right one.

Today the BLL methods only pass dtStartTime and dtEndTime to the matching data-layer methods and return the DataTable as is. The SQL implementations bind them as @StartTime VarChar(16) parameters. The form calls _2 when htRadioButtonBookRate or htRadioButtonBookNum is checked and _1 otherwise, and the booking-rate formula has a comment saying its counts come from _2. So _2 returns bookings and _1 returns bills, which is the opposite of what the BLL comment on _1 suggests. I could just fix the comments, but the numbered names would still force every caller to look up which is which. Renaming to GetVenueRunAnalyseBillData and GetVenueRunAnalyseBookData makes the choice obvious at the call site.

The rename has to reach IDALSptVenueRunAnalyse, the SQL DAL class, the BLL, the two form call sites and the comment in the rate calculation. I still need to search for other callers, and for other implementations of the interface, because they would stop compiling. I plan to describe each query as covering rows wholly inside the range, but I should check that against the SQL before relying on it. Behaviour should not change. A test should confirm that the booking radio buttons still reach the booking query, that the other options reach the bill query, and that both return the same tables as before.